The private flag `payment1` in the ZenleRex class has nothing to do with payments. It records whether a returned warning matched one particular error code. The name misleads anyone reading the response-parsing code. Give it a name that says what it tracks, and keep behaviour exactly as it is.

Today the field `payment1` starts out false. It is reset to false at the start of the submit routine, just before the business number is read. In the warning-parsing loop it is set by comparing the first child's text, with trailing whitespace trimmed, to the value from `AU.D(91722)`. A public getter then returns it. So it is really an error-code flag. The "payment" name probably comes from an earlier guess about its purpose, and it makes the getter and the reset look like payment handling.

I want a pure rename to a boolean-style name tied to the error it detects, and no logic change. There are four places to touch: the declaration, the assignment in the loop, the getter body and the reset. The field is private, so nothing outside the class refers to it. The getter's public name stays as it is, so callers don't change. The assignment and its comparison stay the same. A test only needs to confirm that the property still reports the same value for a response containing that warning, and false when the warning is absent.